EasyTouch's picking code has several private wrapper methods with different names that do the same thing. Callers pick one of them more or less at random, which makes picking logic hard to follow and to search. There should be one name per picking operation, used everywhere, with no behaviour change.

The class has a block of one-line private forwarders. GetPickedGameObject, PickFingerObject and GetPickedObject all return TryPickGesture(finger, isTwoFinger). PickTwoFingerObject and GetTwoFingerPickedObject both return CheckSelectedObject(). PickTwoFingerUIElement and GetTwoFingerPickedUIElement both return TryPickObject(). The duplicates exist only as aliases, so callers have drifted. The finger-down path and the gesture raising path use GetPickedGameObject. The two-finger gesture code uses GetTwoFingerPickedObject and GetTwoFingerPickedUIElement. A helper goes through EasyTouch.instance.GetPickedObject. I'm keeping the Pick* names because each already exists, and each is already paired with at least one alias that has the same target. I'm deleting the Get* aliases.

Every call site has to move in the same change, including the one reached through EasyTouch.instance. It probably reaches the private method because it is inside the same class. Otherwise the build breaks. Each replacement forwards to the same target, so the logic is unchanged. A compile is the main check. After that, a test should confirm that drag start, tap and two-finger tap still pick the same object and camera.